The card grid view couples two unrelated things. The constant for the pixel gap between card cells also decides how many cards are visible at once. That count feeds the scrollbar's visible size, the clamp on the scroll position, whether the scrollbar appears at all, and which cells are shown. Because of this, adjusting the visual spacing silently changes how many cards appear per page, and the page size has no tie to the actual grid dimensions. The number of cards shown should follow the grid's rows and columns, and spacing should only affect layout.

Right now `CardSpacing` (10) does double duty. It is the pixel gap and margin, and it is also the count of cards treated as visible. `_scrollBar.VisibleSize` is set to it in the constructor and again when cards are loaded. The reset check `_scrollBar.Value + CardSpacing > cards.Count` clamps against it, `_scrollBar.Visible` compares `cards.Count` to it, and `UpdateCardDisplay` computes `endIndex = startIndex + CardSpacing`. The comment on the constant even admits the coupling. Meanwhile the scrollbar's `Change` is a hard-coded 5 that is labelled "one row", even though a `CardsPerRow` constant exists and is already used to turn the scroll value into `_scrollIndex`.

The visible page should be `CardsPerRow * VisibleRows`, since that is what the grid actually lays out. I will use that product wherever `CardSpacing` currently means a card count. I will set `Change` to `CardsPerRow` so one step really is one row. The spacing constant stays as a pixel value, and I will reword its comment so it no longer claims to be a count. I am keeping the scrollbar in card units, with `MaxValue = cards.Count` and the row index derived by dividing, rather than switching it to row units. That keeps this change narrow and leaves `_scrollIndex` behaving as it does now. I need to confirm that `VisibleRows` exists with a sensible value; I am assuming it is defined alongside `CardsPerRow`.

For edge cases: when the list is shorter than a page, the clamp goes to `Math.Max(0, …)` and gives zero, and the scrollbar hides. When the count exactly equals a page, the `>` comparison keeps the scrollbar hidden. A short final page needs no special handling, because the loop never goes past the list. A test should check three things for a given `CardsPerRow` and `VisibleRows`. The number of visible cells equals their product. The scrollbar shows only when the count exceeds it. One scroll step advances by exactly one row.